Enemy shots go to the wrong place. When the walker fires its fan, the spokes head toward the top-left corner of the map rather than the edges of the current view. Rubble and other drifters start their fall from a stale spot instead of the target column. Shots and laser traces also accept an x equal to the map's pixel width, which is one past the last column. A shot that flies off the map can linger instead of finishing. Fan spokes should reach the visible edges, drifters should start at their target, and shots must stay inside the map.

The walker (type 42) chooses a fan target from its animation frame. Its origin sx, sy is in map pixels, but the target is built from 0, viewW and viewH, which are view-relative. That mismatch sends every spoke toward the map's top-left area rather than the screen edges. I'll start tx and ty at S * camX and S * camY, the view's top-left in map pixels. Each frame group then adds viewW or viewH where it needs the far edge. The straight up and down spokes keep tx = sx, and the level spoke keeps ty = sy. Another way would be to add the camera offset once after the switch. That would also shift the sx and sy cases, which are already in map pixels, so setting the base before the switch is cleaner.

For drifters (types 21 to 26) the launch sets X0, X1, Y0 and Y1 but not the current position X, Y or the fractional Yf. The flight therefore resumes from whatever those fields held before. I'll set X, Y and Yf to the target column and row. That way the first step falls from the target, just as the X0/Y0 path describes.

PlotPixel and the flight loop both reject x > S * MapW. But S * MapW is one past the last pixel column, and CellCollide would then index past the row. Both checks become x >= S * MapW. In the flight loop, leaving the map calls EndFlight and then returns hit, which may be false from the previous step. The caller probably reads false as "still flying" even though the flight has ended. I'll return true there. How the caller uses that value still needs a look.

A test should put a walker facing left on a known view and record each new enemy shot's X1, Y1. The first five should be up, up-left, left, down-left and down, with the view's left, top and bottom edges in map pixels. It should also fire a type 21 event at a known cell and check that after one frame the rubble sits in that column, just below the start row.